Two problems show up in the player info component. When the component tears down, it leaves some of its event handlers registered on the underlying info object: buff floating text, add-buff, skill avatar and remove-buff. A destroyed component can then still be called back. Separately, combat and SP floating-text handling throws a null reference when there is no current main player component. This happens before the local player exists or after it is gone. Teardown should fully detach the component, and combat/SP text should degrade gracefully without a main player.

In the cleanup path, the component unsubscribes the setup, GM message and data change handlers from _info. The buff floating text handlers (OnBuffSetFloatingText and OnAddBuff), OnSkillAvatar and OnRemoveBuff stay attached. Those are probably subscribed during setup. If _info outlives the component, callbacks land on a dead object. I'll unregister them alongside the others, using the matching removal methods: RemoveBuffFloatingTextEvent for both buff text handlers, RemoveSkillAvatar and RemoveRemoveBuff. I still need to check that each one mirrors how it was added.

In OnCombat there is already a branch that logs "MainPlayerInfoComponent is null". The very next statement is a plain if that dereferences MainPlayerInfoComponent.Current.Info anyway, so the log is followed by a crash. Making that comparison an else-if attached to the null check fixes it and keeps isMainPlayer false when there's no main player. Further down, the non-player-target branch compares attackerID against Current without any guard. There I'll short-circuit with IsCurrentNull(). With no local player, any damage counts as "other", which matches the comment's intent that damage not from the local player gets the other style. The SP handler does the same unguarded comparison, so there I'll require !IsCurrentNull() before comparing, and isMainPlayer stays false otherwise.

I prefer guarding at each use over an early return. Without a main player the text should still show, just styled as not-mine. Tests should cover OnCombat and the SP path with no current main player: no exception, isMainPlayer false, isOther true for NPC targets. They should also check that after teardown, firing the buff, skill avatar and remove-buff events no longer reaches the component.